Saving a new weeble design can fail partway, for example when writing the XML file throws. The method then returns false and reports an error, but the design row and its parts are still in the in-memory dataset. Later saves or reads see a design that was never stored. A failed add should leave the dataset unchanged.

Right now the add method creates newRow from the Weebles table. The id column auto-increments, so the row gets its id there. The method adds the design row first and then adds each part to WeebleItems with that id. It then calls WriteXml into the executing assembly's folder and sets result to true. If any step throws, the catch reports a StatusMsg error and the method returns false. Rows already added stay in dsData, and the existing comment admits as much. The cause is that newRow is scoped inside the try, so the catch cannot reach it.

I'll declare newRow before the try and set it inside. In the catch, if it is non-null and its RowState is Added, I remove it from the Weebles table. I depend on the relation in the schema to remove the child parts along with the design. That is simpler than tracking every item row, but I should check that the relation really cascades deletes. The null check skips the case where NewRow itself threw, and the Added check skips a row that was never added, since Remove would fail on a detached row. I'll also update the comment. A test should force WriteXml to fail and assert that neither table has gained rows.